In a player session, toggling the cursor from the navigation toolbar makes no sound. CursorAudio gets created after the cursor service has already connected, so it never begins listening. The cursor on and off sounds should play in a session, whenever the audio is set up.

CursorAudio only subscribes to cursor visibility from OnServiceConnected, which runs when _cursors raises ServiceConnected. If the object is built while the service is already connected, that event has fired before the handler was attached. It never fires again, so nothing subscribes and the MOVEMODECURSOR_ON/OFF sounds stay silent. SessionViewInstaller probably binds CursorAudio only after the session has connected, which is exactly that case. Making the binding eager or earlier is fragile. The better fix is for the constructor to check _cursors.IsConnected after wiring the events and, if it is true, call OnServiceConnected itself, passing null as the sender.

I still need to check that OnServiceConnected does not use its argument. A later real connect event after disconnect/reconnect still goes through the normal path, and the existing disconnect handler handles teardown.

The doc comment should say that subscription also happens at creation. The test signs into a session, clicks the toolbar's cursorToggle twice, and asserts that the ON sound and then the OFF sound are among the playing sources.